The load-management code still uses the charging-current event argument type from the old HardwareComponents events namespace. That type now lives in a shared hardware-components events library, where it is no longer specific to charging current. LoadManagement must build against the shared type, and its events must keep working the same way.

This class exposes a ChargingCurrentChanged event typed as EventHandler<ChargingCurrentEventArgs>. It also forwards events from the current regulator through ForwardChargingCurrent into OnChargingCurrentChanged. All of that is tied to HardwareComponents.Events. The event args type is now the generic CurrentEventArgs in HardwareComponentsShared.Events, so I am pointing the using directive at the new namespace and retyping the event, the protected raiser and the forwarding handler. I am keeping the event's name, ChargingCurrentChanged, so subscribers only need to change their handler signatures.

The regulator this class forwards from must switch at the same moment, or the handler subscription will not compile. The same goes for the interfaces, the distributor and the slot classes. In the ramp regulator the ComponentSpecificErrorState values are renamed to Inactive and Active, so that switch needs updating as well. Other code that subscribes to these events still needs a look. A test should check that a regulated value raised by the regulator arrives on ChargingCurrentChanged with the same Value.